A scene change asks the loading page to show a hint, but the gameplay text that ships with the game contains no hints. The loading page must still open and run normally in that case, with no hint text shown, and this needs a test guarding it.

StartLoading takes a LoadingParam carrying state, showHint, targetScene and levelId. Loading into a scene such as BattleScene sets showHint to true. The hint text probably comes from the gameplay text data, and the shipped text has no hint entries. The existing tests cover progress and the bar's maximum value, but nothing covers a hint request with no hint available. If hint lookup ever starts failing or throwing on a missing entry, the loading page could fail to open and the scene change would stall. The code path for hint lookup still needs a look to confirm how it handles a missing entry.

I am only adding a regression test, in the same style as the others, using canvas.loadingPage. It requests hints for BattleScene at level 3 with state "Loading". It asserts that isLoading is true, that the panel is active, and that loadingState.text is the empty string. That empty string pins down that a missing hint shows nothing, rather than a placeholder or the state label.